The scene setup in Host builds a few objects, such as the main door and the bedroom and window triggers, and then looks them up again by name with GameObject.Find just to add one more component, or sets isTrigger on the collider afterwards. This is clumsy and fragile: a duplicate or renamed object would silently get the component in the wrong place. I want each of these objects configured in a single step at the point where it is created, with the same behaviour as today.

Right now Box adds a BoxCollider to the owner, sets its size and returns the collider. For the main door I call Box on the examinable and then separately do GameObject.Find("MainDoor") to add an Animator. The two room triggers get isTrigger set on the returned collider, and then two more Find calls add RoomTrigger. The Find lookups are redundant because I already hold the object, and they depend on name uniqueness across the whole scene. Since Box returns the collider, I can chain .gameObject.AddComponent onto it directly. The isTrigger assignment can't be chained as well, because it evaluates to the assigned bool rather than the collider, so I'll give Box an optional isTrigger parameter that defaults to false and sets box.isTrigger inside. That makes trigger boxes one expression, and existing callers such as MainDoor and Puzzle1Transition keep a solid collider.

An alternative would be to have Box return the GameObject, but other callers probably rely on the BoxCollider return value, so I'm leaving that alone. Setting isTrigger = false explicitly is harmless because it matches the BoxCollider default. A test should check that MainDoor ends up with an Animator and a non-trigger collider, and that BedroomTrigger and WindowTrigger each have a trigger BoxCollider of the right size plus one RoomTrigger.